The I400 board decodes its channel readings, but they only reach the diagnostic UI. Callers of GetDataStream and DataStreamIn subscribers never see them. Every decoded reading should reach both of them. Subscribers should also be told when the last configured trigger point ends an acquisition sequence.

Right now the readback handler fills data.data from IOmessage.Data as singles. After that the readings go nowhere except ChannelReadback, and only in DiagnosticMode. The board already has a stream (_ds) that GetDataStream hands out and an event backing field __DataStreamIn, but this path never feeds either of them. That is why automation sees no data. I'll wrap each reading in a DataStreamPacket built from time, data, triggerCount and overrangeMask. I'll also pass a four-entry feed mask derived from the low bits of _output.dataFeed. Each packet goes into _ds with AddRange and out to subscribers. The diagnostic call stays as it is.

The end-of-sequence flag needs care. A triggerPoints value of zero probably means unbounded, so I only signal the end when it is nonzero and triggerCount has reached it, using >= so an overshoot still ends the sequence. Tests should check a few things. The packets should show up in GetDataStream, and the channel values should match what the simulator sent. The flag should be raised at exactly the configured count and never raised when triggerPoints is zero.